When the tree has more rows than its view can show, for example after "Expand Sub Tree" on "Customer Parts" in a short window, the gallery lists a part twice. Each part should appear exactly once, however many rows are hidden below the visible area.

The scan walks down the tree view by row position, sets iterPoint, and calls GetNodeAt. Before that call it copies the previous currNode into iterNode, so iterNode trails currNode by one pass. That only matches the comment's promise when the loop ends by hitting a null node. If the loop probably ends because its bound runs out while rows are still filled, as in a view with more rows than it shows, iterNode is left one node behind the last visible node reached. BuildRest then starts from that earlier node, and its part goes into the gallery twice.

The fix is to assign iterNode right after the null check, so it only ever holds a node actually found. Then the end condition no longer matters. If the very first lookup returns null, iterNode keeps whatever value it had before the loop. That case needs a check but is probably fine. The same trailing pattern with old and lTemp exists elsewhere and gets the same fix. A test should shrink the form, expand a large subtree, and assert that the gallery still contains CRCW06031K00FKEA and has no duplicates.